The QuickQuery and QuickQueryAsync calls in DynamicChecklist leave the result type to be guessed and no longer line up with how the query helpers are called elsewhere. Each lookup should say what type it expects and give null when no row matches, so the project builds and missing rows behave predictably.

DynamicChecklist does two single-value lookups. The first fills AssignedUserName from users.FullName when only AssignedUser is set. The second, in the eTestSeries case, finds the sch_polygraph PK_Index for a test series and then checks schPolyKey for null, because a series with no schedule row has no earlier checklist to copy. Neither call states the type it expects back. Other callers across the project are moving to pass an explicitly typed null, so the helpers probably now take a fallback value and infer the result type from it. An untyped null would give the compiler nothing to infer from.

I pass (string)null for the name lookup and (PrimaryKey)null for the schedule key. The casts fix the result type, and null as the fallback keeps the existing behaviour: a missing user leaves AssignedUserName null, and a missing sch_polygraph row still reaches the null check. A test should cover both misses: a test series with no schedule row skips the copy, and an unknown AssignedUser gives a null name.